When the head-portrait list in the game hall is rebuilt, icons can vanish from the AlertMediator panel. The list's icon textures come from FindHeadIconToID and can be the very objects that panel is showing, so tearing down the list wipes them out from under it. Also, IDs in the list that are eight characters long are displayed without their leading zero, so they don't match how IDs are shown elsewhere. Rebuilding the list should leave other panels' icons intact, and eight-character IDs should display with a leading "0".

Right now DestroyHeadItem loops over head_portrai_tlist and, for each item, calls GameObject.Destroy on the HeadIcon UITexture's mainTexture before destroying the item's GameObject. CreatMainList calls DestroyHeadItem first to rebuild from scratch. The textures are assigned from FindHeadIconToID, and the comment already notes they may be the same objects the AlertMediator panel uses. Destroying them therefore kills textures the list does not own exclusively, and the other panel ends up drawing a destroyed texture.

The fix is to stop destroying the texture and only detach it by setting mainTexture to null before destroying the item. I don't try per-texture ownership tracking or reference counting. The textures come from a shared lookup, so the list never owned them. Dropping the reference is enough, and whatever lifetime management FindHeadIconToID's source has stays in charge. I also update the comments in CreatMainList and DestroyHeadItem so they no longer claim the textures are destroyed. One thing still needs a look: whether FindHeadIconToID ever creates fresh textures per call. If it does, those would now persist until something else unloads them.

For the label, both the create path and the reuse path set the headid UILabel text from list[i].Trim(). I change both to prepend "0" when the trimmed ID is exactly 8 characters long, and leave other lengths untouched. The texture lookup and stored data still use the raw trimmed ID, so IsFind and the selection logic are unaffected. Tests should check two things. After CreatMainList runs twice, a texture shared with AlertMediator must still be valid. An 8-character ID must display with a leading zero, while longer and shorter IDs display unchanged.